Mails that say one of our cities was scouted can arrive with content types 301, 302 or 304, and the be-scouted report window draws all three. Clicking such a row in the battle inbox does not open that report today, so the player cannot read who scouted them. Clicking these rows should open the be-scouted report like the other scout mails do. The report should name the scout with his alliance tag and hide the position line. The scout-success report should still show the scouted lord with his coordinates. Tests should cover both behaviours.

MailEntryMediator decides which window a clicked inbox row opens with a switch on the mail's content type. SeeFail, BeSeeSuccess and BeSeeFail already fall through to MailNotifyPublic.ShowMailBeSeeWindow. The raw codes 301, 302 and 304 are not in that group, although MailBeSeeWindow is the window that draws them. A row with one of those types therefore misses the be-scouted case. It probably ends in whatever the switch does for unknown kinds, and either way the player never sees the report.

The smallest fix is to add these three codes to the existing fall-through group, so they reach ShowMailBeSeeWindow the same way the named scout kinds do. I use casts, (MailContentType)301 and the rest, because I am not sure the enum names these values. A short comment will say they are the kinds MailBeSeeWindow draws, so the bare numbers are not a mystery later. Adding new enum members might be tidier, but it touches a shared type, and I would want to check every other switch over MailContentType before doing that. A separate window or a new notification would duplicate what MailBeSeeWindow already does. I leave 303 out because nothing tells me this window draws it.

Nothing else in the routing needs to change. The SeeSuccess path is untouched, but it uses the same MailDisplayLord part to show a lord's name and position, so I want a test there too. That way a later change to the shared part cannot break one report while the other keeps working. That test needs a MessageGroupTable row for SeeSuccess and a ReconItemTable row loaded, and both tables must be dropped in a finally block so other tests start clean.

The first test should go through the real path. It holds a type-301 mail in inbox 5 with a be_spy_report whose name is "spy" and gname is "G". It opens the entry, clicks the first MailLoopItem and expects MailBeSeeWindow. Then it checks that the result label reads "Mail_beizhencha", that the lord's name label contains "[G]spy", and that posLabel is inactive. The second test sends ShowMailSeeSuccessWindow with a level-1 spy_report about "target" at 5,6. It checks that exactly one MailDisplayLord appears, that its name contains "target", and that posLabel reads "X:5 Y:6".